When a DESADV EDIFACT file is imported, the new despatch advice header and position records get the editor set but no edit date. The import should stamp both records with the current time, so records show when they were last touched.

Today the DESADV import builds the Dadk header with the file name, the mandant and the editor from serverParameter. Each Dadp position gets its key, status, editor, package number, and the delivery-note and reference numbers copied from the header. None of these sets dadk_editdat or dadp_editdat, so freshly imported records carry no edit timestamp even though the editor field is filled. I fill the date right where the editor is assigned. DatumsBereitsteller.Jetzt() gives the current time through the project's own date provider rather than DateTime.Now, which probably keeps it testable.

Header and positions each call Jetzt() on their own, so their times can differ slightly. I think that is acceptable for an edit date. Other files change too, probably the Dadk and Dadp entities, if the fields do not exist yet, and the persistence mapping. I still need to confirm that the columns exist and how they are typed. A test should fix the date provider to a set time and check that the header and every position carry that time.